The texture memory estimate in the leak checker totals mip levels in a local named numBits, but that local actually counts pixels, not bits. That makes the size math misleading to read and review. Rename it so the counter says what it really holds, with the returned byte estimate unchanged.

The estimator rounds width and height up to powers of two, then walks texture.mipmapCount levels, adding width times height at each level while halving both sides with a floor of 1. The running total is a pixel count, and only at the end is it multiplied by bitsPerPixel and divided by 8 to get bytes. Naming that total numBits suggests the bits-per-pixel factor was already applied. Someone could reasonably "fix" it by dropping the multiplication, or by dividing by 8 too early. Renaming it numPixels makes each step read correctly: pixels, then bits, then bytes.

This is purely a rename. The loop, the Mathf.Max clamping, and the late integer division all stay as they are. That includes the documented rounding to 0 for tiny low-rate textures, such as a 1x1 texture at 2 bits per pixel. Existing expectations for results should still hold. Any test could simply pin a couple of known sizes, such as a 512x256 mip chain and the 1x1 case, to confirm nothing shifted.